When the VLC video player is shut down while it is Stopped, Paused or NothingSpecial, the native player is never released and the completion callback is never raised. The scheduler waiting on that video then has no signal to move on, and the player's resources stay held. Disposing the player should always release it and report completion, whatever state it is in. A failed setup should still report completion exactly once, and shutdown should not throw when the player has no media attached.

Right now Dispose only releases the player and raises OnComplete when _vlcMediaPlayer is in Buffering, Opening, Playing, Ended or Error. In any other state it does nothing at all. That leaves the native player alive and the scheduler waiting for a completion that never arrives. I want to drop the state check and key everything on _vlcMediaPlayer being non-null. The existing flow stays as it is: completion is queued through the thread pool and back to the dispatcher before the native release.

Since release can now happen before any media was ever assigned, I make the call on GetMedia() null-conditional before Dispose. Otherwise a player in NothingSpecial would probably throw during teardown. The catch block in PrepareVLCPlayer currently calls OnComplete unconditionally, on the grounds that a failed setup leaves a state Dispose ignores. That reasoning no longer holds. If a player object exists, PlayCompleted probably ends up in Dispose, which now raises completion, and calling it here as well would report twice. So I raise OnComplete in the catch only when _vlcMediaPlayer is null, before PlayCompleted. I still need to confirm that PlayCompleted really does route to Dispose.

A test should cover several things. Disposing from Stopped, Paused or NothingSpecial releases the player and fires OnComplete exactly once. Disposing a player with no media does not throw. A setup failure fires OnComplete once, both when no player was created and when one was.